The employee registration grid on the hostel page renders rows wrongly: each employee's cells run together and are not wrapped in their own table row. Saving can also fail once employee IDs grow past the 16-bit range. Both the listing and the save need to work for every employee.

Before the loop over dtEmployees, the code writes the header row and closes it with "</tr>". Each employee's checkbox, code and name cells are then appended, but no "<tr>" is written at the start of an employee. The rows depend on the browser's error recovery, which breaks row-based selection and styling. The smallest fix is to open a row at the top of each iteration. I still need to confirm that the loop already closes each row at its end, so the markup stays balanced.

On save, dtEmp declares EmployeeId as Int16. That typing is probably copied from older code. Any ID above 32767 then fails when the value is put into the row. Switching the column to int matches how IDs are usually stored. It also matches the UserId fix in the offline-students page. I should check whether any Convert.ToInt16 on employee IDs feeds this table, and whether the table-valued parameter or proc on the database side expects smallint. A test should render two employees and assert two well-formed rows, and should save an employee with an ID above 32767.